The UI tests repeat two pieces of setup word for word in many places. The first finds the text box that is bound to a given member. The second picks a command kind in the command window and then waits for that kind's editor to appear. Each test file has its own copy, either as a private helper or written inline. The copies have started to drift apart. One copy waits for the editor and another does not. One matches the kind with First and another with Single. These small differences make the tests fragile and tedious to change. Every test should locate bound text boxes and open a command editor in one shared, consistent way.

Right now the skill test file and EffectEditorTests each have a private static Box helper. It finds a TextBox whose Text binding path equals a given member name. Other editor tests write the same Find<TextBox> predicate inline for "Name", "Value" and "PrivateId". The command-window setup is copied in a similar way. It casts comboBoxType out of editManagerControl1, sets SelectedItem to the item of the wanted command type, and usually calls RunUntil until CommandControl.EditableDataPreview has that type. The skill test picks the item with First(i => i is SkillCommand). The item test uses OfType<ItemCommand>().Single(). The shop test skips the wait altogether and reads window.CommandControl right after choosing ShopCommand, after only waiting for CommandControl to be non-null. The underlying problem is copy-paste with drift.

I'll put both helpers on EditorSession, because it already holds Find and Choose and every test file already uses it. Box will take a DependencyObject root rather than a FrameworkElement, which matches Find's own signature. ChooseCommand<T> will take the CommandChildWindow, select kinds.Items.OfType<T>().Single(), assert that RunUntil sees EditableDataPreview is T, and return window.CommandControl. I could keep each file's private Box and only share the command helper. That would leave the binding predicate duplicated, and it is the most repeated piece, so both go together. I'll use Single instead of First because a command kind that appears twice in the combo box is a real fault and should fail loudly.

For edge cases, the shop test now gets the EditableDataPreview wait it lacked before. If that test was racing against the editor's creation, this should make it steadier. It does add a failing assertion if the preview never becomes a ShopCommand, which is the behaviour I want. Box keeps the null-conditional on GetBindingExpression, so text boxes without a binding are skipped as before. The skill test's callers need to switch from console.CommandControl to the returned element when they look up the AutoCompleteBox and dataSelectorControl1. Every caller of the private Box, and every inline predicate in the condition, item-save and local-character helpers, should move to EditorSession.Box, and then the private copies can be deleted.

No new test is needed, because the existing item, skill, shop and effect tests exercise both helpers. What they pin down is unchanged behaviour. The skill saves and is found in the store, the command editor that comes back is the right kind, and the effect values typed through Box ("4", "1", "2") still end up in the effect details. The assertion that effects.EffectDetails.Count is 6 should still hold.